When a user opens the file dialog from this component and then cancels it, the component keeps believing it is still waiting for a file. A later file dialog submit, even one started elsewhere, may be acted on here as if it were the answer. Cancelling should leave nothing pending.

The component subscribes ClickFileDialogSubmit to the static FileBrowserDialog.submitClicked event. The comment there notes that it hears every submit and acts only on its own, which probably means it checks m_AskedForFile. That flag is probably set when this component opens the dialog and cleared when the submit arrives. Nothing clears it when the user cancels. The flag then stays set, and the next submit from any other caller gets treated as this component's file. I'll add a ClickFileDialogCancel handler on FileBrowserDialog.cancelClicked that resets m_AskedForFile. Resetting the flag on each submit would not help, because a cancel is exactly the case where no submit arrives. The sibling components that use the same flag need the same handler.

The handler ignores its fileName argument. It will also fire when some other component's dialog is cancelled, which is harmless if only one dialog is open at a time; that still needs checking. The submit handler is attached next to the wizard onClose hookups. I still need to check whether this file has an OnDestroy or OnScriptsReloaded that detaches and re-attaches it, so that the cancel subscription can follow the same pattern. A test should open the dialog from this component, cancel it, then raise a submit from another caller and confirm this component does not act on it.